Project templates saved from an offers collection should work end to end: saving a project as a template should keep its estimate lines, and a new project made from it should keep them too. The form's comments for pasting comparative templates and for the PM command still describe a comparative-list node. They must say project node, or anyone reading them will misjudge where these actions are allowed.

In the enum file, `Lista_Comparativa_Investitii` currently aliases `ComparativInvestitii`. I am repointing it to `Investitie`, the project level. In this form, two conditions test against that alias. The first is the paste branch for a copied `DevizOferta_Comparativ` node, which requires `_nivelParintePaste` to equal it and `codParinteFiltrare = codParinteNodCopiat`. The second is the `tsmiPM` enablement, which also needs the PMActiv registry flag. Once the alias moves, both checks match a project node. Their comments would then be wrong.

I considered renaming the member at every use site, but that touches far more code than needed. So I keep the name and rewrite the two comments. For PM, I note that the project is the level DeschidereGantt opens, which I still want to confirm. The same-parent check, the missing-flag-as-False rule and Visible following Enabled are unchanged. `clsPasteStructura`'s `paste` value becomes `Complet` alongside this. A test should save a project from an offers collection as a template and confirm the template holds both estimate lines. It should then check that the template appears in "Din sablon de proiect" and that a new project made from it keeps those lines.